The gratuity tax calculation reads the leave-encashment limit where it should read the gratuity limit. Employees whose structure defines a gratuity limit get the wrong exemption handling, and the calculation is skewed by whatever leave-encashment limit is configured. It should use the gratuity limit.

In this gratuity routine, dblGratuityLmt is first set from GetMaxOrderPrioityAmount on the EmployeeStructure table using "GratuityLmt". A few lines later it is overwritten by the same call with "LeaveEncashmentLmt". The check on IsEmpTaxPayment and dblGratuityLmt<=0 therefore runs against the leave-encashment limit. An employee with no gratuity limit but some leave-encashment limit skips the branch that works out dblGratuityReceived. An employee with a gratuity limit but no leave-encashment limit wrongly enters it. This is probably a copy-paste slip from the leave-encashment logic.

The smallest fix is to make the second call read "GratuityLmt". That leaves a redundant but harmless repeat of the first lookup. I could drop the duplicate instead, but correcting the column name keeps the change obvious and low risk. A test should set differing GratuityLmt and LeaveEncashmentLmt values, such as a gratuity limit of zero with a positive leave-encashment limit, and confirm the branch follows the gratuity value. The leave-encashment routine still needs a look for the mirror mistake.